The game's UI test files each repeat the same small helpers. Several of them define their own copies of the L2 circle stroke, the "find the level button by id" lookup, the writer that turns old-game preference lines into a temporary data folder, and the "open the console, press Play, swipe up N floors, enter the floor's level" opening. In this file, the "wait for input, draw the triangle, wait for Next" sequence is also written out twice. These copies drift apart and make new tests longer than needed. The tests should share one copy of each and keep the same behaviour.

In this file, WinFloorLevel starts the game with Play.Start and types "openc N" in the console. It clicks Play, drags up once per floor and then clicks FloorLevel. It then waits for ComboManager's inputManager to stop blocking input, draws Triangle and waits for the PlayNext button. A later test that enters a level from the menu repeats those last three steps word for word. Another test finds the T6 button with an inline FindObjectsOfType<BT_Level>().Single(...). Other test files carry their own Circle arrays, Button/ButtonState helpers and OldPrefs/OldSave folder writers.

I'll move the shared pieces onto the Play helper so every file uses one copy. Those pieces are Button(id), Circle, OldPrefs(lines) and an OpenFloor(openc, floor, levelClick) that does the console-and-swipe opening. In this file, WinFloorLevel becomes OpenFloor followed by the scene assert. The input-wait, triangle and Next sequence becomes DrawTriangleUntilNext, which both the floor win and the menu-entered level call. I keep it local rather than on Play because Triangle belongs to this test class. The T6 lookup switches to Play.Button. In the other files, OldSave keeps its own prefs lines but hands them to Play.OldPrefs, ButtonState and the local Button give way to Play.Button(...).m_State, and the Circle arrays go. After that, one file no longer needs System.IO.

OpenFloor must keep the exact script: the "wait 100" after the Play click, the per-floor "drag 512 200 512 500 5" with "wait 30", then "wait 70", the level click and "wait 60". If it doesn't, the timing-sensitive tests will flake. The Play.Circle strokes have to match the removed local arrays exactly. The existing tests themselves are the check. The T6-opens, C8-book and L1–L3 state tests should all pass unchanged, which shows the shared helpers behave like the copies they replace.